In the share-history controller, the local that holds the scene's Holder component is called `tempHolder`. The name suggests a throwaway copy, but the code is writing into the real shared Holder that later screens read. Rename it so readers can see these additions go to the real shared lists. Sharing behaviour must not change.

The method finds the object tagged "Holder" and takes its Holder component. If the view is enlarged, it adds only `elementID` to `ImageList`. Otherwise it walks the elements. A selected element with an empty `uniquePhotoId` adds its `pdfId` and `uniquePDFUrl` to `PDFList` and `pdfUrlList`. Any other selected element adds its `uniquePhotoId` to `ImageList`, unless that id is already there. Calling the local `tempHolder` suggests a temporary copy, yet these writes go straight to the shared Holder. That misleads anyone reading the code. I am renaming it to `holder` to match how the photo-review code already names its Holder. The same clean-up of unclear local names is going on in other files.

This is a rename and nothing else. The tag lookup, the null-throwing behaviour the comment describes, the duplicate check and the paired PDF and URL additions all stay the same. No public member changes, so no caller is affected. Every use in this method has to be renamed, or it won't compile. For tests, the existing expectations still hold: the enlarged view adds exactly one image, PDF and URL lists grow together, and the element walk does not duplicate image ids.